The promo page opens empty: no app icons appear and its close button does nothing. It should list our other apps from the promo config, leave out any already installed on the device, and open an app's store link when its icon is tapped. Icons should load one after another, and the close button should dismiss the page.

Right now OnLoaded in this view is empty, so the prefab is instantiated with nothing in Content and BtnClose has no listener. BaseView calls OnLoaded right after instantiating the prefab, so that is where I find BtnClose and Content and build the list. I read config/promo as a JSON array of package, icon and url. For each entry I check IsInstallApp against GetAllApps and skip installed packages. Otherwise I create a promoicon under Content, named after the package so tests and clicks can find it. I copy each entry into a fresh local inside the loop so every click closure opens its own url. IsInstallApp must be an exact, case-sensitive match.

For the icons, I give each one a WWWImage loader, collect them in iconLoaders, and start only the first. I expect IconLoadComplete to start the next loader, but that still needs a look. This keeps downloads in sequence instead of firing them all at once. If every app is installed, the list is empty and nothing is loaded.

A test should check these things. The first icon has a sprite while the second is still blank until the next frame. Clicking an icon logs its url. The close button hides the page. Installed apps are matched only by their exact package name.